The generated message classes in Telsavex.Quatano.Shiva.MS.Info, such as QueryMobileUser, still implement the message interface from Telsavex.Dar. They also serialize through the StreamHelper in Telsavex.Quatano.VA_Idl. Both now belong under Telsavex.Quatano. Until every message class is moved over, the messages are tied to the old locations and cannot be used with the Telsavex.Quatano.IDarMsg contract. QueryMobileUser needs to implement Telsavex.Quatano.IDarMsg and use the shared helper from Telsavex.Quatano. Its wire format must stay byte-for-byte the same so that existing peers keep interoperating.

Today QueryMobileUser declares itself as Telsavex.Dar.IDarMsg, and NewInstance returns that same interface type. Every serialization call is fully qualified through Telsavex.Quatano.VA_Idl.StreamHelper: the defaultEncoder_ byte count in GetLength, the Save calls for userJID, isMobileUser, errorCode and the optional count byte, the Load calls, and the Skip calls in the optional-entry loop. The class itself holds no serialization logic beyond the order of fields and the rules for skipping optional entries, so the rest of its behaviour comes from that helper and from the interface it implements.

The need comes from where the interface and helper now live. They are being gathered under Telsavex.Quatano, so the message classes have to point there. The sibling classes ProfileInfo, ProfileInfoResult and ProfileInfoResultList are being updated in the same way, and this class should follow them. If one class is left behind, it will either fail to build once the old names are gone or implement a different IDarMsg than the rest of the set. A registry that calls NewInstance through the new interface would then not accept it.

I will keep the fully qualified style and only replace the namespace prefix, Telsavex.Dar or Telsavex.Quatano.VA_Idl, with Telsavex.Quatano. One alternative is a using directive or a type alias at the top of the file. That would shorten the lines, but every other generated message writes the names out in full, and an alias could resolve to the wrong type while both old and new names still exist somewhere in the build. Another alternative is a forwarding type left in Telsavex.Dar. That would keep two names for one contract alive, which is what this move is meant to end. A mechanical rename of the prefix touches the least and is easy to check.

The part that must not change is the byte layout. Save writes userJID, isMobileUser, errorCode, then one optional count byte that is always zero. SaveWithoutOptional writes only the three fields. GetLength adds sizeof(uint) plus the encoder byte count for userJID, plus sizeof(bool) for the flag. Load reads the count byte and, for each entry, reads a ushort header. It uses the low 3 bits to choose how much to skip: 1, 2, 4 or 8 bytes for kinds 0 to 3, and a 4-byte length followed by that many bytes for kind 4. None of this logic changes. It only stays correct if the new StreamHelper matches the old one in byte order handling, the bRequareByteOrder behaviour, string encoding through defaultEncoder_, and Skip. I still need to confirm that the Telsavex.Quatano StreamHelper has all the same overloads: string, bool, uint, byte, ushort and int for Load and Save, plus Skip.

Beyond the files already moving, I still need to check the rest of the project for any reference to Telsavex.Dar.IDarMsg or the VA_Idl namespace. That includes message factories, dispatchers, and any code that casts the result of NewInstance. Those places probably need the same rename so the build stays consistent.

A test should round-trip QueryMobileUser through Save and Load and confirm that the fields come back equal. It should check that GetLength matches the number of bytes Save writes, and that LoadWithoutOptional reads what SaveWithoutOptional wrote. It should also feed Load a stream with appended optional entries of each kind from 0 to 4 and confirm that the three fields still load. Finally, it should assert that NewInstance returns a Telsavex.Quatano.IDarMsg. It would also help to compare the saved bytes against a fixed expected sequence, so that any drift in the helper shows up.